Two problems in the professional-services screen. When no professional is selected, for example right after a search, loading the services grid fails instead of just showing an empty grid. And saving the list twice creates duplicate service links rather than updating the ones already saved. Both need fixing so users can search, save and re-save safely.

GetListServicosProfissional passes the professional straight to profissionais.GetServicos. A search can leave the selection empty, so pProfissional arrives as null and the lookup probably throws. The grid should simply be empty in that case, so I'll return the empty list before calling GetServicos. I would rather guard here than in every caller, because this method is the single place that builds the grid rows.

The duplicates come from SalvaListaServicosProfissional. It calls item.GetParente() and hands the result to SetServico, but after the save the row still has its old id, which is probably zero. The next save then looks like a fresh insert. I'll keep the parent object in a local, save it, and copy pai.id back into item.id. That relies on SetServico filling in the id on the object it is given, which I still need to confirm. The behaviour where a failure partway through keeps the earlier rows saved stays as it is, and I'll update the summary comment to match. Tests should check two things: a null professional returns an empty list, and saving twice updates the existing link instead of adding a second one.